On the fees entry page, picking "Vendor" as the payer type in the roll-number option list leaves roll, name and department blank. This is because the page's script checks for a misspelled payer type. Vendor entries should fill those fields the same way Student, Staff and Others entries do.

The client script emitted in addFeesDiv reads the selected item of rbl_rollnoNew into modeName. It then branches on string literals to pick which textboxes feed roll, name and dept. The vendor branch compares against "Venodr". A list item labelled "Vendor" probably never matches that, so none of the branches runs and the three values stay empty. The comment above the write even notes that the spellings must match or nothing runs. Rather than rename the list item to the typo, I'll correct the literal to "Vendor". The item text is what users see, so it should be spelled right. I'll also rewrite the comment to name the four expected texts, Student, Staff, Vendor and Others, and drop the warning about the misspelling.

I still need to confirm that the rbl_rollnoNew markup really uses "Vendor". I also need to check whether other scripts or server code compare against "Venodr" and would need the same fix. A test should choose Vendor, fill txtroll_vendor and the related fields, and confirm addFeesDiv picks them up. It should also check that the Student and Staff branches behave as before.